In the table-change code path, the table manager is held in a variable called `main`, which says nothing about what it is. Similar misleading or meaningless local names appear elsewhere in the OneCard business layer. The local should be named for the object it holds, so that the transaction code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now the block opens the helper and loads the merchant entity through `DBServiceHelper.MerchantInfoService`. It then begins a transaction and creates a `CanYinTableManager` stored in a local called `main`. In both the `ActModel == 0` and `ActModel == 1` branches, `main.Update` is called on `CanYinTableEntityOld` and `CanYinTableEntityNew`, and the later `update tMobileBillMain` statement goes through `helper` directly. The name `main` is unclear here. Readers could take it for a main/detail bill record, since `tMobileBillMain` is nearby. It is really the manager for the canteen tables.

I am renaming it to `tableManager`, which fits how the sibling blocks are being tidied (`Tuinb` to `RentRecordManager`, `tAreaManager` to `ticketmoneyListManager`). It is a pure rename of a local, so only the declaration and the four `Update` calls change. The state assignments, the `Peoplecount` and `BatchBZ` resets, and the SQL stay as they are. I need to check that nothing else in the same scope is already called `tableManager`, or the compiler will report a conflicting local. I also need to confirm no other reference to `main` remains in this block. No new test is needed beyond a build. An existing test for switching tables, if there is one, should still show the old table set to state 0 and the new one to 1.